The chart class exposes its style test under the name `E2`, and the command-enabling code calls it all over the place: gridline commands, toolbar and axis toggles, legend, titles, data, 3D view and rotation, and the zoom and map context menus. Nobody reading `chart.E2(ChartStyle.Legend)` can tell that it asks whether a style bit is set, so every new call site has to be looked up before it can be trusted. The method should have a name that says what it answers, used the same way at every caller, with no change in which commands get enabled.

Today the command controller decides whether many of its commands are enabled by calling `this.chart.E2(ChartStyle.X)`. It does this for the gridline command reached through `GetCommandFromPos(commandID - 29440)` and for the toolbar command at position 28. It also does it for the axis toggles at 0 and 1, the legend at 20, the titles at 2, and the data command at 10. The 3D view command at 5 and the rotation command at 84 use it too, each ANDed with a check on `ss.m_dwTypeProp`. The surface's `GetCommandMenu` uses `Owner.E2(ChartStyle.ShowZoomMenu)`, and the map object's `GetCommandMenu` uses `this.chart.E2(ChartStyle.ChartWithMaps)`. From how it is used, `E2` returns a bool meaning "this chart has this style", but its name says nothing of that, and the calls read like opaque code.

I'll rename the method to `HasStyle` and update every caller. That puts the meaning at the call site, so a line like `Enabled = chart.HasStyle(ChartStyle.Rotated3D)` explains itself. Another option is a set of per-style properties such as `ShowsLegend`, but that would add many members and spread the logic out. A single predicate that takes a `ChartStyle` keeps the current shape. I could also leave `E2` in place and add a wrapper, but two names for one test would just keep the confusion alive.

This has to be a pure rename, with the same argument and return type at each caller. The compound conditions must stay exactly as they are. The View3D enablement is still `(m_dwTypeProp & ChartTypePropFlags.View3D) == 0 && HasStyle(ChartStyle.View3D)`. `flag5` still needs `flag`, the Rotated3D style, and a clear `View3D3D` bit. The other command settings in these blocks, such as `Checked` from `axis.ShowGridlines`, `pageStream != null`, and the explicit `CommandState` on 100, don't touch this method and stay as they are.

Besides this controller and the two `GetCommandMenu` implementations, the method's declaration on the chart class has to be renamed. Any other caller of `E2` in the project also needs updating, and I still need to search for those. If `E2` sits on an interface or is overridden, every implementation has to move with it. I also need to check that no existing member is already called `HasStyle`, which would clash or create an overload. If this name is reachable from outside the assembly, that is a breaking change. The controller is `internal`, but the method's own visibility on the chart still needs a look.

There is no behaviour to change, so the test is about keeping things equal. For a chart with a known style mask, the enabled state of commands 28, 0, 1, 20, 2, 10, 5 and 84 should match what it was before. The same goes for the gridline command and the zoom-menu and map context-menu commands. One case toggles `ChartStyle.Legend` off and checks that command 20 becomes disabled. Another sets the `View3D` type-prop bit and checks that command 5 is disabled even though the View3D style is on. A third checks that command 84 follows `flag`, Rotated3D and `View3D3D` together.